The item collection keeps the owning list's stored height and vertical scroll maximum in step when items go away, but the same few lines of bookkeeping are copied into Clear and into every removal path. Some copies carry an explanatory comment and others do not. This makes the rule easy to change in one place and miss in the others, so the paths could quietly start to disagree. I want that bookkeeping written once and shared by every path that removes items. The observable behaviour of clearing and removing must stay exactly as it is now.

Today each place that takes items out of the collection does the same two steps against myList. If m_VScrollBar.Maximum is greater than zero, it subtracts the removed height from the maximum. Then it subtracts the same height from m_nListHeight without any condition. Clear does this once per item while iterating the list. The removal paths do it once, using lvi.Height, listViewItem.Height or a precomputed iHeight, and then call myList.Invalidate(). I count six copies. Only one of them explains the "only while positive" guard, and the blank lines differ between copies, so the code is already drifting.

The issue is duplication, not a wrong result. My plan is a small private helper on the collection, ShrinkList(int nHeight). It holds the guarded subtraction from the scroll maximum and the unguarded subtraction from m_nListHeight, in that order. The explanatory comment moves into its summary so every caller gets the same documentation. Each site then passes whatever height it already has.

I considered two other designs. One is to let the owning list expose a method for this. The other is to fold Invalidate() into the helper, since every removal path calls it right after. I am rejecting both for now. Clear does not call Invalidate inside its loop, so putting the call in the helper would change Clear's behaviour. Moving the logic into the list class would touch another file, and this step is meant to stay local. Keeping Invalidate at the call sites preserves exactly what each path does now.

The semantics must stay identical, and that includes the edges. When Maximum is zero or below, it is left alone, but m_nListHeight is still reduced. The guard checks only that Maximum is positive, not that it is at least nHeight, and I am not changing that here. The null check on myList stays at each caller, and the helper assumes a non-null list. For Clear, that means the loop stays inside its existing null check. In the nested block that uses iHeight, the call stays inside the same conditional scope. Nothing outside this class needs to change, as far as I can tell.

A test should pin down that removing an item lowers both m_nListHeight and the scroll maximum by the item's height when Maximum is positive. It should check that when Maximum is zero, only the list height drops. It should check that Clear reduces the list height by the sum of all item heights. It should also confirm that each removal path still invalidates the list and that a collection with no owning list is unaffected.